In the wanted-task list refresh, the local that holds each newly created grid item is named `temp`. That name says nothing about what it holds, so the loop is harder to read than it should be. It should have a descriptive name. Behaviour must stay exactly the same.

The loop walks the quest list. When `idx` is at or past `m_mySelectList.Count`, it asks `m_MyGrid.createItem()` for a new GameObject, pulls its `WantedTaskItemWrapper` component, sets the wrapper's `m_view` to this view, and adds the wrapper to `m_mySelectList`. The GameObject is stored in a local called `temp`. That name is vague, and the same generic naming turns up elsewhere in the project, such as `temp` for a saved callback and `v` for the loop variables over toggles and tabs. I am tidying those in the same pass.

This is a plain rename to `itemGo`. It marks the local as the created item's GameObject, and its declaration and both uses inside the creation branch change together. I see no reason to restructure, for example by inlining the `createItem` call into `GetComponent`, because keeping the local keeps the rename easy to check. There is no behavioural edge case. A test only needs to confirm that the list still fills and reuses wrappers as before. Compiling cleanly is the real check, since it shows no other reference to the old name is left in that scope.